The API's property value resource carries either a plain value or a sensitive value holding a new value, but callers cannot turn it into the stored variable model. Each caller has to unpack it by hand. We want one consistent conversion so sensitive values are always stored as sensitive.

PropertyValueResource exposes Value, SensitiveValue and IsSensitive. It also has a JSON converter that writes a plain value as a string and a sensitive one as an object. Nothing on it produces the PropertyValue model from Octopus.Variables. So wherever a resource is persisted, the code has to branch on IsSensitive and pick the right field. That invites mistakes, such as storing a sensitive value without its flag or reading Value when the payload was sensitive. I'll add a ToModel method on the resource itself so the mapping lives next to the data. When IsSensitive is true it builds new PropertyValue(SensitiveValue?.NewValue, true). Otherwise it builds new PropertyValue(Value).

The null-conditional covers a sensitive flag arriving without a SensitiveValue object; in that case the model gets a null value that is still marked sensitive. A sensitive value with no NewValue probably means "keep the existing secret". That merge is the caller's job, and the call sites that currently map by hand still need a look so they can switch to this method. Tests should check three things: a plain value maps unchanged and is not sensitive; a sensitive value carries NewValue with the sensitive flag; and a sensitive resource without a new value produces a null, sensitive model.